The six left-stick direction checks in the player input code each read the thumbstick state in two different ways. Each one copies the controlling player's thumbsticks into a local, then uses that local for the Y component but goes back through the gamepad state array for the X component. The result is the same, but it is noisy, inconsistent, and easy to break if one access path is later changed without the other. I want every sector check to compute its angle from one consistent read of the stick, with sector behaviour left exactly as it is.

Each sector method follows the same pattern. It declares a rotation float and copies CurrentGamePadStates[(int) controllingPlayer].ThumbSticks into the local leftThumbstick. It then calls Math.Atan2 with leftThumbstick.Left.Y as the first argument, but for X it indexes CurrentGamePadStates again and reads ThumbSticks.Left.X from there. The angle is compared against sixths of a turn using MathHelper.Pi. The first sector's upper bound is π/3 inclusive, the sector bounded by π has π inclusive, and the first negative sector's lower bound is -π/3 inclusive.

Because GamePadThumbSticks is a value type copied from the same array element a few instructions earlier, both reads see the same data. So this is not a behaviour bug today. The problem is that the code says one thing and does another. The local exists so the angle is built from a single snapshot, and half of each call ignores it. If someone later changes how leftThumbstick is obtained, for example with a dead-zone-processed copy or a different player index, Y would follow that change and X would not. The angle would then be computed from two different sources, and the sector tests would quietly misroute diagonal input.

The fix I'm choosing is to pass leftThumbstick.Left.X as the second argument in all six methods. I could instead drop the local and index the array twice in every call, but that keeps the long expression repeated and throws away the snapshot idea the local was introduced for. I could also pull the Atan2 into a shared helper, which would remove six copies of the same two lines. But that is a structural change beyond what I want here, and it would touch the comment placement around each sector. Keeping the edit to the single expression makes it obviously behaviour-preserving.

I want to check that the edge cases the comments describe still hold, since they depend only on the computed angle. A centred stick still gives Atan2(0, 0) = 0, which the comment says both the first sector and sector 4 exclude. A stick pushed straight left with Y = 0 still yields π and lands in the sector whose upper bound is π inclusive. The inclusive boundaries at π/3 and -π/3 are unchanged because none of the comparisons change. No other file or caller needs to change, because the method signatures and return values stay the same.

A test should feed known stick vectors for a given controllingPlayer and assert which sector method returns true. It should cover each sector's interior, the boundary angles at π/3 and -π/3, straight left at π, and the centred stick, where the comments say at least the first sector and sector 4 return false. Ideally it would also set different states for two players, so a mismatch between the X and Y sources would show up.